The DTO classes in com.ralbevel.ee.dto.pb, including CallGraphConfiguration, ClassFieldDefinition and CustomExitPointDefinition, are tied to a serializer exposed under the AlviRel.ProtoBufNet namespace. We want them to build against the standard protobuf-net library, whose types live in the ProtoBuf namespace, so the project has one ordinary serializer dependency.

The messages exchanged with the agent must stay byte-for-byte the same. That covers field numbers, contract names, data formats and the optional-field and unknown-field behaviour. Existing peers must keep understanding us, and we must keep understanding them.

Right now every message class here points at AlviRel.ProtoBufNet. Each class is tagged with ProtoContractAttribute carrying the peer's message name. Each property carries a ProtoMemberAttribute with a tag number, IsRequired=false where the field is optional, a Name, and a DataFormat. The int fields use TwosComplement and the strings, bools, lists and nested messages use Default. Each class also implements IExtensible explicitly. Its GetExtensionObject hands off to Extensible.GetExtensionObject with a ref to the private extensionObject field, so unknown fields survive a read and re-write. None of that logic needs to change. What changes is the namespace every one of those names resolves against.

Almost every reference is written fully qualified with global::. That rules out the cheap route of keeping the code as it is and aliasing the old namespace with a using directive. A global:: name bypasses aliases, so the file would still look for AlviRel.ProtoBufNet at the root. A shim assembly that re-exports the types under the old name would work, but it keeps the odd dependency alive under another guise. Rewriting each qualified name and the using directive to ProtoBuf is mechanical and leaves nothing behind. Every attribute argument stays untouched, including tag numbers, Name strings, IsRequired and DataFormat values, and the DefaultValueAttribute(null) on the parent fields.

The real risk is semantic, not syntactic. The target library has to honour the same conventions these classes rely on. The nullable backing fields depend on the ShouldSerializeX / XSpecified pattern, so a field that was never set is not written. TwosComplement must still mean a plain varint, so a negative value still takes ten bytes. DefaultValue(null) on Parent and InstrumentationPoint must still suppress a missing nested message. Repeated fields such as ExcludedPackages and ExitPointIdentifiers have getter-only list properties, so the library must add into the existing list rather than replace it. I expect protobuf-net does all of this the same way, but I want to confirm each point rather than assume it.

Extension handling is the other edge I care about. The explicit interface method signature has to match the new IExtensible exactly, including the IExtension return type and the bool createIfMissing parameter. The static Extensible.GetExtensionObject helper has to exist with the same ref-based shape. If the signature differs even slightly, the compiler will probably complain that the interface is not implemented. That is the outcome I want, since it fails loudly instead of silently.

The same class names also appear in other files of this namespace, written in a different style. They reference the same AlviRel.ProtoBufNet types and need the identical substitution. I still need to check how those copies relate to this one in the build. Beyond that, the project or package reference itself has to switch to the new library. I will search the whole solution for any remaining AlviRel.ProtoBufNet mention, including Serializer calls and RuntimeTypeModel-style setup, which probably also exists somewhere.

Tests should pin the wire contract, not the code. Serialising a fully populated CallGraphConfiguration, ClassFieldDefinition and CustomExitPointDefinition should give exactly the bytes the old build produced, and those bytes should deserialize back to equal objects. Leaving the XSpecified flags false must keep those fields off the wire and read them back as 0, false, or the documented string defaults. A negative SamplingRateInMilliSeconds should encode as ten bytes. A message carrying an unknown tag should survive a read and re-write with the field intact through extensionObject. A null Parent should not be emitted at all.